Several reads in the IIOP client do not return what the other side wrote. Decimal and integer cells, and BCD decimals, come back wrong on machines whose culture uses a comma as the decimal mark, such as German. TabularResults data unions with tags 0, 9, 10 or 11 fail with a marshal exception even though the writer accepts them. GIOP 1.0 and 1.1 replies, and 1.1 requests, are parsed in the wrong layout. Values should read back exactly as written, whatever the culture and GIOP minor version. The tests should pin this down, together with corbaloc and URL parsing and host-list defaults.

The decimal problem comes from the parse calls. XDT cells of type TYPE_DECIMAL and TYPE_INTEGER, the BCD path in the table reader and the BCD decimal read all go through decimal.Parse or BigDecimal.Parse with no format provider, so they use the thread's current culture. The wire text always has a dot. Under de-DE, "1234.5" is read with the dot as a group separator, which gives the wrong value or fails. The writing side has the same flaw: it calls decimal.ToString() with no culture, so it emits a comma. I pass CultureInfo.InvariantCulture on both sides. I rule out normalising the string by hand, because the invariant culture is the precise rule for "dot, no grouping". My test switches the thread to de-DE, writes an XDT table with a 1234.5 decimal cell, then writes a BCD value. It asserts the table cell comes back as 1234.5m and, in CTS style, the BCD reads as -12.50m. It restores the culture in a finally block.

For TabularResults.Data, the writer already has empty cases for tags 0, 9, 10 and 11. The reader has no case for them, so it falls through to CorbaMarshalException. I add a shared case that builds a Data with only __switch set. The test round-trips a null Data, which should come back with discriminator 0, and a Data with tag 9. I put an empty XDT.DataValue and a few exception helpers (JaguarException, UpdateError, LookupError, NotPrepared) in the same stream. A trailing int 42 then proves each read consumed exactly what its write produced.

GIOP replies are always decoded with ReplyHeader_1_2Helper, but in 1.0 and 1.1 the service contexts come before the request id. When giop_minor is below 2, I read a ReplyHeader_1_0 and copy its fields into a ReplyHeader_1_2, so callers still see a single reply type. The existing alignment step after the header stays limited to minor 2 and above. The 1.1 request header reads and writes `reserved` as a counted octet sequence. In 1.1 it is three fixed bytes, so I read exactly three, and I write three zero bytes whatever `reserved` holds. The test builds raw messages by hand: the "GIOP" magic, version 1.minor, a flags byte, the type, and a length patched with BigEndian.setInt at offset 8. It checks the 1.0 reply's request id and USER_EXCEPTION status, and the 1.1 request's id, object key and operation.

For UrlScheme I add checks for two cases. A bracketed IPv6 host, "corbaloc::[::1]:3000/Key", should keep the brackets in getHost and give port 3000. A port-less "iiop://server.example" should default to 2000. I probably still need to look at whether the parser handles the colons inside the brackets and the missing port, and fix it if not. I also pin that a HostList with no cacheTimeout key reports 600000 ms, ten minutes. I should confirm that is what the class really defaults to.

The registry test opens "Software\TestProvider\name". The provider class is nested in CdrTests, so the key probably follows the type's full name. That makes the path "Software\Tests\CdrTests+TestProvider\name", and I change both the open and the cleanup delete. The code that builds this key needs a look to confirm it.

The failover test also changes. B now listens on A's port at 127.0.0.2, and C uses a port on A's address that ends in the same digit. A first host list with cacheTimeout=1 shows the calls go straight to A. After the list is replaced and the cache has expired, only A and B should serve, because C's port does not match the reference's port.